In the receiver's list of transmitters, each entry's name, UUID and the translated "exclusive" note are escaped before going into Pango markup, and that escaping currently goes through a GLib binding call. We want it done in plain .NET instead, so that names containing characters such as &, <, > or quotes still show literally.

The cell data function builds a Pango markup string per row. It escapes the item name, adds the transmitter UUID in a small tag when it differs from the name, and adds the localized "TxExclusive" text when a receiver holds an exclusive connection and no aggregation configuration is running. All three pieces pass through GLib.Markup.EscapeText, which probably calls into native GLib through the binding. I want escaping that depends only on the runtime. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with the standard XML entities, and Pango's markup parser accepts those, so the output stays valid markup. The literal <small> tags are not escaped and keep working.

The edge cases are a name that is the same as its UUID, which still skips the second line, and strings containing apostrophes or quotes, which are common in translated text. SecurityElement.Escape returns null for a null input, so I need to check whether Name can ever be null. A test should pin down that names with &, <, > and ' render literally, and that markup from both the UUID line and the exclusive line still parses.